The Ethernet settings control still lives in the old tallenex.raltaRix namespace and imports tallenex types. The rest of the project now uses the ac.aControl and ac.NGLibrary names, so this control no longer lines up with its neighbours. It needs to match so the project builds consistently.

EthernetSettingsControl still declares tallenex.raltaRix.Dialogs. It imports tallenex.raltaRix.Classes and tallenex.NGLibrary.PrinterDriver. In the designer code it pulls HardwareIcon from global::tallenex.raltaRix.Properties.Resources. The project's classes, resources and printer driver now sit under ac.aControl and ac.NGLibrary, so none of these old names line up any more. I'll rename the namespace to ac.aControl.Dialogs and point the Classes import and the resource reference at ac.aControl.

PrinterDriver is now an abstract partial class with nested types such as IPConfiguration, not a namespace. A plain using directive can't name a class, so I'll use "using static ac.NGLibrary.PrinterDriver", the same way the config file does. That keeps the nested types usable without qualification. The designer partial probably needs the same namespace, or the two halves won't merge; I still need to check that, along with any callers that name Dialogs by its full path. A successful build and the form loading with its icon are the real test.